The pointer-handling helpers in Module1 are hard to read because almost every call to delete and memmove, and several returns, wrap already-typed pointers in explicit (void*) casts. The language converts any unmanaged pointer to void* on its own, so these casts add nothing. They make the exception-cleanup paths and copy helpers look more complex than they are. They also hide the few casts that really do reinterpret memory. I want these redundant casts gone so reviewers can see real type changes at a glance. Behaviour and generated code must stay exactly the same.

Right now the allocator and construction helpers share one pattern. They construct an element in place inside a try, and in the catch they call delete((void*)destination, (void*)destination) and rethrow. The same appears with _Pdest and _Ptr in the other construct helpers. DeallocatePointers calls delete((void*)_Ptr). The pointer-move helper passes (void*)_Dest and (void*)_First to memmove. Then it reinterprets the returned void* through byte* to compute the new end. The four AlignedStorage_AddressAlt overloads return (void*)self even though their return type is already void*.

None of these casts change anything. ElementRecord**, the boost.optional_detail storage pointers and the element pointers all convert implicitly to void*. So the compiler emits the same code whether the cast is there or not. The cost is readability. In something like the memmove helper, a (void*) on an argument looks a lot like the (ElementRecord**) and (byte*) casts on the result, and those are real reinterpretations. Clearing out the noise makes the meaningful casts stand out.

The only real risk is overload resolution. If delete or memmove had more than one overload with different pointer parameter types, dropping the cast could pick a different overload or make the call ambiguous. I need to check the declarations of delete (both the one-argument and the two-argument form) and memmove. I should confirm each takes void* and has no competing pointer overload. If that holds, the implicit conversion lands on the same method. With AlignedStorage_AddressAlt there is no question, because return self just converts to the declared return type. I am deliberately leaving alone every cast that narrows or reinterprets. That includes the (ElementRecord**)((byte*)moved + byteCount) arithmetic and the (uint)((int)(_Last - _First) * 4) byte count. Those carry meaning.

I also want to avoid other rewrites the code seems to invite. One is collapsing the try/catch-delete-rethrow blocks into a shared helper. Another is replacing memmove with Buffer.MemoryCopy. Both would change structure or call targets, while this is meant as a pure cast cleanup. The comments about the used end only advancing after a successful copy, and about memmove handling overlapping ranges, stay as they are.

The same kind of redundant cast shows up in related files. There are (object) casts before GCHandle.Alloc and null comparisons, a Control cast before setting IsEnabled, and (void*) and (sbyte*) casts around memmove and pointer dereferences in the narrow-char and stream-buffer helpers. Those should get the same treatment so the style is consistent. In each one I need to confirm the cast is truly an identity or implicit conversion. For example, the (object) on a null check must not be hiding a user-defined equality operator. I need to check that before dropping it.

For verification, the key point is that nothing behaves differently. The project should build without new warnings or ambiguity errors. A test should cover the construct helpers' failure path: when element construction throws, delete still receives the destination pointer and the exception still propagates. It should also check that the pointer-move helper returns one past the last moved pointer for overlapping ranges, such as moving three pointers by one slot. Comparing the emitted IL for the touched methods before and after would be the strongest evidence that only source text changed.